Logging calls across the codebase pick their warning level from a scattered set of near-synonyms: WarningLevelAnalysis, WARNING, WARN, Warn, WarningOption, Prod_WARNING_T2 and others. The levels should be one consistent, readable set, so that a warning is always written the same way. That makes log filtering predictable and keeps new code from adding yet another variant. The Exact Online UDF logging should follow the same set.

In this file, four places log slow fetches during cache filling with LoggingLevel.WarningLevelAnalysis. That name is unclear and matches none of the spellings used elsewhere, which include WARNING, Warn, WARN and WarningOption. The cause is an enum that has grown many aliases for what is probably one severity. I am moving every call site to a single Warning member rather than keeping the aliases and only adding a preferred one. Keeping them would let the drift come back. In this file the change is a pure rename at each call. The arguments around it and the caching that follows stay exactly as they are. The four blocks use different variable names for the elapsed time (elapsedMillisec in two, elapsedMsecs in the other two), and both are left alone.

The same cleanup touches other severities in other files, such as ERROR to Error and INFORMATION or Information to Info. Whether LoggingLevel keeps its old members as obsolete aliases or drops them outright still needs a look. Some old names may also have mapped to a numerically different level. Callers in those other files, not here, deserve a check that filtering thresholds still behave. This file stays a plain rename. A test should pin down that these slow-fetch messages are emitted at Warning.